The form tests can only answer a Save file dialog. They cannot press a button on a message box or confirm an Open dialog, so two user paths go untested. The first is removing a recipe path after the "Are you sure" prompt. The second is adding impulse-response files on the convolution page. Both paths misbehave today. Removing a path can fail on Mono, and files added on the convolution page do not reach the selected convolution step. The tests should cover both flows and check the result, so that these regressions stay caught.

The test helper answerFileDialog starts a timer. On each tick it looks for the last open form whose type name contains "DialogForm". It walks that form's controls, types the filename into the editable ComboBox and clicks the button whose text is exactly "Save". That works for the recorder's save tests. It cannot answer the MessageBox that removePathToolStripMenuItem raises, which is probably not a "DialogForm" and has no filename box. It also cannot confirm an Open dialog, because it only ever looks for "Save".

I'll generalise it into answerDialog(filename, button). To find the dialog, I'll take the last open form that is Modal. Both the file dialogs and the message box are shown modally, while the main window is not, so matching on type names becomes unnecessary. A null filename skips the ComboBox step, which a message box needs. I'll compare button text with any '&' removed, since button captions can carry mnemonic ampersands, and "Yes", "Open" and "Save" should all match. The recorder tests move to answerDialog(..., "Save") and their behaviour does not change.

With the helper in place, the remove-path test gains a final step. It answers "Yes", clicks removePathToolStripMenuItem, and checks that only the "Master" tab remains. That step needs the product fix in the remove handler: it selects masterMapTabPage before removing the page, because Mono's TabControl throws when the selected last page is removed. The new convolution test does these steps in order:
- open the form and add a convolution item, then select it
- answer the Open dialog with an IR file and click addFilesToolStripMenuItem
- check that Convolution.externalIRFilenames holds exactly that file
- tick convolution_page_cascaded_checkBox and check that cascadedConvolution becomes true while the filename list stays intact

That catches cascading wiping or losing the files. For the add-files step to pass, the add-files handler must push the list box contents into the step by calling updateConvolutionFromFilesListBox after addFilesToConvolutionList. Selecting the item also detaches settings tabs, and on Mono that can throw if a detached page holds focus. So listBox_recipeItems_SelectedIndexChanged should focus the list first.

One edge case I want to keep in mind: the Modal match picks the last modal form. If another modal window were already open, the helper could answer the wrong one. In these tests only one dialog is open at a time, so that seems acceptable.